Exporting the Viettel transaction control result breaks when an imported row's original-amount metadata ("SoTienGoc") is present but not a plain number, such as "250.000 đ". The write step runs fire-and-forget, so the failure is lost, and the save that follows does not wait for the file to be written. Callers should wait for the result file to be fully written, and a row whose original amount cannot be read should show 0 in that column instead of making the whole export fail.

Today the Viettel override of HandleWriteTransactionControlResultToFile is declared `async void`, matching a `void` abstract in the base class. The base class calls it in two places without awaiting: once after import, before saving the period and the controls, and once on refresh. When the Excel writing throws, the exception is not returned to any caller, and the import flow carries on saving before the file work is done. The J column, which is not the thu-hộ case, calls Double.Parse on the SoTienGoc metadata whenever it is non-empty, so a value like "250.000 đ" throws a FormatException partway through building the sheet.

I plan to change the abstract signature to return Task, make the override `async Task`, and await it at both base call sites. That lets failures reach the caller and keeps the ordering with SaveAsync. For the amount, I'll swap Double.Parse for Double.TryParse inside the existing conditional. The not-null and not-empty checks stay. If parsing fails, the cell gets 0, which is the same fallback already used when the metadata is missing. I'd rather do this than wrap the whole row in a try/catch, because that would hide other errors. The thu-hộ branch still uses Double.Parse on Amount.ToString(), which comes from a numeric value, so I leave it alone. Other subclasses of the base, if any, will need their overrides changed to return Task as well.

The test should import one payment row whose original-amount cell is "250.000 đ". It should check that the export still succeeds and that J14 reads "0" while the neighbouring cells are unchanged. Separately, the period cache lookup in FindAsync should also check ApplicationId. The test should also confirm that exporting with a different application id throws KeyNotFoundException.